ReverseColor should return a true negative of the source bitmap, with each color channel c becoming 255 - c. Right now it does not, so callers that rely on it to invert images get wrong colors instead of a proper inverted picture.

ReverseColor builds a ColorMatrix that puts -1 on the R, G and B diagonal and keeps alpha at 1. It then passes that matrix to MultiplyColor with false as the third argument. The translation row is currently 1, 1, 1, so each channel comes out as -c + 1. The existing comment works this through itself: a channel of 200 gives -199, which does not fit in a byte and is not the 255 - c inversion. The cause is that the offset row is written as if channels ran 0 to 1. The comment states the math in byte terms, so I am fixing it in those terms and setting the R, G and B offsets to 255.

Alpha's offset stays 0 and its diagonal stays 1, so transparency is not touched. I am also rewriting the comment so it describes the corrected result: 200 goes to 55. MultiplyColor's scaling should still get a look to confirm that 255 is the right scale for whatever it does with the matrix. A test should pin down a few pixels: 200 becomes 55, 0 becomes 255, 255 becomes 0, and alpha is unchanged.